Three small issues in the simple-mode automation of the starter GUI. The progress message for a parallel measurement shows the probe number instead of the parallel number. Cancelling an exposition before it starts pauses the run even when automation is not running or is already paused. And the settings window is never disposed after it closes. Each should behave correctly.

The status text "Измеряется параллельная номер {0}" is built from modeSimple_CurrentProbeIndex. So when several parallels are measured for one probe, the user sees the same number repeated, the probe's number. The parallel counter is modeSimple_CurrentParallelIndex, and that is what belongs there. The "+1" offset stays, because the index is zero-based.

OnExpositionCanceledBeforeStart calls AtomAutomationMode_ReturnBack and then always calls Pause. If automation is not running, or is already paused, that extra Pause probably toggles or corrupts state. I'll guard it with isAutoInProgressAndNotPaused rather than change Pause itself, since other callers may rely on it. I still need to check what Pause does in the paused case.

The settings dialog `sett` is read and then only set to null. I'll call Dispose before dropping the reference, on both the changed and the unchanged path.

Tests should cover:
- the message number when a probe has several parallels;
- cancelling before start when auto is idle or paused, which should not change the paused state.